In the Gerrit helper view, the Delete button on each saved-query row never triggers deletion. Its command binding goes through a type-cast path that does not resolve when the binding is built in code. Clicking Delete should remove the saved query from the list.

The template builds the Delete button in code and binds Button.CommandProperty through CreateBinding. The path is "$parent[UserControl].((vm:GerritHelperViewModel)DataContext).DeleteSavedQueryCommand". The cast uses a "vm:" namespace prefix. Probably nothing in this code-built binding maps that prefix, so the path fails and the command stays null. A path-less ReflectionBindingExtension already sets CommandParameter to the row item, so a correct parameter would arrive once the command resolves.

I could register an XML namespace resolver for "vm", but that adds plumbing just to support a cast. The sibling bindings, such as the one for ShowDelete, are probably reflection-based and resolve members by name. A plain "$parent[UserControl].DataContext.DeleteSavedQueryCommand" needs no type knowledge. I also update the comment, since it no longer mentions a cast. The catch is that this now relies on the view's DataContext being a GerritHelperViewModel at runtime. A test should check that clicking Delete on a row removes that exact saved query.